The check that the covert and default wide radio logical profiles differ is registered under the wrong validation hook. Because of that, it does not run against the item value being set. It should validate the chosen values so that users cannot configure the same profile for both.

ConRadioProfileDifferentValid is attached through HostNode attributes to RadErgoWideLogicalProfileConfigurationCovertProfile_A43135 and RadErgoWideLogicalProfileConfigurationDefaultProfile_A43136 with the hook name "Valid". The method takes an INode and a string value. It reads the sibling list fields to compare the covert and default profiles. A value-based constraint like this probably belongs to the "Valid_ItemValue" hook, which passes the candidate item value in. Under the plain "Valid" hook it probably either never fires or gets the wrong argument. I think that is why the constraint fails to catch duplicate selections.

The fix is to change the hook name on both attributes to "Valid_ItemValue" and leave the method body alone. Both fields need the same change, so the check runs whichever of the two is edited. I still need to confirm that other ItemValue validators in this project use that exact string and the same (INode, string) signature. A test should set the covert and default profiles to the same value and expect the check to fail. It should then set different values and expect the check to pass, with each field edited in turn.